World-map tiles built from the code-generated tile template lack the pieces a world-map tile expects. It has no sight-blocking terrain, no exploration-amount display, no spreading-shadow object and no quest icon. As a result, light blocking, exploration feedback, shadow spread and quest markers don't work on the generated map. Generated world-map tiles should come with all of these, hidden until needed.

Today `TileTemplate` builds the same object for every tile type. It makes a sprite root and wires the fog and explored renderers, the action animator and an inactive "Target" child carrying a SpriteRenderer. A `WorldMapTile` has further references: `lightBlocker`, `explorationAmountGO`, `shadowForming` and `questIcon`. Nothing in the template fills them, so they are probably left null and anything touching them fails or silently does nothing. I could add a separate world-map template. But the shared parts are identical, so I'll branch inside `TileTemplate` with a pattern match on `WorldMapTile` and keep one code path.

Each extra child of the tile is created inactive, matching how the target square is handled. The light blocker goes on `BlockingLayer` with a `BoxCollider2D`, which is presumably what sight raycasts check for. The exploration amount gets a "Text" child with a `Text` component. The quest icon needs its `parent` set back to the tile. Other tile types must come out unchanged. A test should build a world-map tile and assert every field is set and inactive, that the blocker's layer is right, and that `questIcon.parent` is the tile.